Segments imported from a client database or a CSV file never appear in the chromosome browser. The painter only reads segments that are linked to the active profile, and imports write none of those links. After an import, each of the kit person's segments should show up under that profile, and running the import again must not add duplicate links.

ImportWriter inserts segment rows into Matches, with RelativeId1 as the kit person and RelativeId2 as the match. Nothing inserts ProfileToMatches rows for them, and the painter reads through that table, so freshly imported segments are invisible. I will add one set-based step that the importers call inside their transaction after the rows are written. AlnoTroClientImporter calls it after each vendor runs, and CsvImporter calls it at the end. It inserts one link per Matches row whose RelativeId1 is the kit, with Side '?', an empty GroupName, and both flags at 0. A NOT EXISTS check on the same MatchId and ProfileId makes it idempotent. That matters because the step covers every row for the kit, not only new ones, and because the user may have already assigned a link to a side.

I prefer this to linking inside the per-segment insert, because the insert path would have to know the new row's id and the profile. Tests should check that a second client import leaves one link per segment row. With six Matches rows, that means six distinct MatchIds and six links in total. They should also check that the browser shows the segment after the import.